The line array on SwirlBlockSide is exposed as `ALines`. That name is unclear, and it reads like it means "A-side lines" even though each side has its own instance. The property should be called `Lines` so that callers in the view, the drawing code and the control read naturally. Behavior must not change.

SwirlBlockSide takes its lines in the constructor, stores them in `ALines`, and sizes `LineRows` to match. `Measure` loops over `ALines` to work out how many wrapped rows each line needs. The view's `DrawLines` reads `side.ALines` to paint the strings. In this control, the max-line-count property adds the larger of each block's left and right `ALines.Length`, and the layout code sets each rect's width from `ALines.Length * _pixelsPerLine`. The name is confusing and is the only reason for this work.

I'll rename the property itself instead of adding a `Lines` alias. An alias would leave two names for the same array. The private setter stays, but the change does not stay inside the model. Every reference has to be updated at once: the model, `DrawLines`, and the two spots in this control. Anything I miss will fail to compile, which helps, but I still need to search the rest of the project for other `ALines` uses, since reflection or data binding could refer to the name as a string. No new edge cases arise. Existing tests for measuring and layout should pass once updated to the new name.